In the around (nearby) search view, searched POI names and class codes are recorded under the `TypeInfo` input type. The duplicate check and history read the around-search list. Record these entries as around-search input, in the same naming scheme as name-search entries, so around-search history stays consistent.

Today the around-search path first checks `InputProvider.AroundSearchInput.Contains(...)`. When the entry is missing, it calls `InputProvider.Add(..., InputType.TypeInfo)`. The class-code request does the same. `TypeInfo` does not name the around-search category, so the entry is probably filed somewhere other than the list the check reads. If so, the same keyword may be added again on every search. `UpdateHistoryList(poiName)` may also miss it. The intent is plainly around-search history, so I use an explicit around-search member, `InputType.周边检索`. The name-search view moves from `NameSearch` to `名称检索` at the same time, so both categories follow one naming scheme.

Other code has to change too. The `InputType` enum must define these members, and I still need to check how `InputProvider.Add` maps each type to `AroundSearchInput` and `NameSearchInput`. Any remaining references to `TypeInfo` or `NameSearch` elsewhere need a look. A test should add a POI name and a class code through around search. It should then check that both appear in `AroundSearchInput` and that repeating the search adds no duplicate.